Monster skill classes are inconsistent about how they toggle skill box options and which unit group their bullets are spawned into. This file uses a travel/normal box pair and spawns its spear bullets into an enemy-net group. Sibling skills use other names such as SkillRush, CRV, Idle, BULLET_ENEMY or monster for what looks like the same intent. We want every monster skill to state its intent the same way. It should disable items while active and re-enable them on stop, and its bullets should go into the shared bullet group. This keeps behaviour predictable and the code readable.

Right now startWithUnit switches the skill box to SkillBoxOption.TravelllBox, and stop puts it back to SkillBoxOption.NormalBox before calling base.stop(). Both spear-throw paths build a parameter dictionary with skillId, targetRadian and bulletIndex. targetRadian is FC.PI when monster.node.scaleX <= 0f, otherwise 0f. Each path then calls unitMgr.createUnit with UnitGroup.EnemyNet for "MonsterSpearBullet" and plays the "MonsterCounterToadKnight" sound. The file also has a block of global:: aliases for UnitGroup, MonsterTrack, DictionaryConvert, FixAngleType, SkillBoxOption and FC.

The real problem is vocabulary. Many monster skills name their skill box toggles and bullet groups differently, so nobody can tell which are equivalent. The sibling skills are being moved to SkillBoxOption.DisableItem / EnableItem (with DisableAttack / EnableAttack where attacks are blocked) and to UnitGroup.Bullet. This skill only needs item suppression, so DisableItem on start and EnableItem on stop is the right match, and both throw sites switch to UnitGroup.Bullet. I don't want a per-skill enum value. That is what caused the sprawl in the first place. I also drop the global:: aliases. Once the types resolve normally they are just noise, though I still need to confirm that nothing inside GamePlay shadows those names. MonsterTrack and FixAngleType may not even be used here.

The pairing has to stay symmetric: every path that reaches stop must restore exactly what start disabled. Otherwise items stay locked after the skill ends. A test should start the skill and assert that items are disabled. It should then stop the skill and assert they are enabled again. It should also check that a spear thrown with negative or zero scaleX gets radian PI, lands in the Bullet group, and still collides with the player as the old enemy-net bullet did.